Several names in the tabs code no longer say what they do, which makes the code hard to follow. The helper that the service-entry code calls for each text box is named as if it changed a vehicle's manufacturer, and the picker that fills a box from a selection has a generic name; both probably deal with photos. Elsewhere, a part-type adapter field and a "build name" on the part entry control really hold a part-type adapter and a vehicle name. I want these names to match their real roles, with behaviour left exactly as it is.

Today the routine that walks the service boxes (lookupNoteBox, serviceDateBox, serviceTypeBox, serviceCostBox, serviceNotesBox, serviceMileageBox, serviceShopBox) calls AdminHelper.ChangeManufacturer once per box, in a fixed order, passing the box text, NewVehicleObject.Name and a flag. The first call's result sets _wasError. Each later box gets true and stores its result only while _wasError is still false. Once a call has returned true, the rest are still called, but with false, and their results are ignored. FillFromSelection asks AdminHelper.SelectEntry for a value and puts it in the box when it is not null. Its doc comment says the box is cleared otherwise.

The problem is naming, not behaviour. Nothing about passing a text box's contents with a vehicle name points to changing a manufacturer, and the helper's real job is probably storing a photo reference for the vehicle. SelectEntry is just as vague, since the value it returns is probably a chosen photo. Anyone reading this tab would form the wrong idea of what happens on save. So I'm renaming the two helpers to StorePhoto and SelectPhoto and updating the doc comment on FillFromSelection so it names SelectPhoto.

I considered keeping the old names as thin forwarding wrappers so other callers keep compiling. I'm rejecting that because the misleading names would stay in the code and invite new use. These look like internal helpers, so renaming the definitions in AdminHelper and fixing every call site is cleaner. That work covers the AdminHelper definitions and any other callers in files I still need to check. In the same pass I'm tidying related names in sibling tab code. In the parts tab, the actionStore field becomes partTypeAdapter because it is a PartTypeAdapter that fills partData.PartTypes. On PartEntryControl, buildName and the BuildName property become vehicleName and VehicleName, because the value is the vehicle key passed to HasKindConflict, SaveRecordWithGuid and SaveFullRecord. Every reference to BuildName, including the assignment from vehicleKey in the parts tab and any XAML or binding use, has to move with it.

The main edge case is keeping the call pattern exactly intact. The order of the seven boxes, the true-then-false flag rule, and assigning _wasError only in the not-yet-failed branch must come out the same after the rename. It would be easy to "simplify" the repeated blocks while I'm editing, but that is a separate change with its own risks. So I'm touching only the method names. The same goes for the null handling in FillFromSelection: the text changes, the logic does not.

Renaming a public property such as BuildName can break callers that reach it by string, such as data bindings or reflection. I need to search the whole project for the old names, including string literals and markup, not just rely on the compiler.

A test should pin down that saving with every box filled calls the store helper seven times in the fixed order. It should check that after the first true result the remaining calls still happen with false as the third argument. It should also check that FillFromSelection sets the box from a non-null selection and clears it on null. For the part entry control, a test should confirm that the vehicle name set through VehicleName is the one passed to the save and conflict calls.